In the Smart Room wizard's room type step, the Next button should be enabled only once a real room type, taken from the project's SOO configurations, is selected. Picking the "Select a Type" placeholder row, including going back to it after choosing a type, should block Next again. Without this, users can go on with no room type. This behaviour needs a regression test.

The room type step sits on the SmartRoomSubDefine sub-control, whose cmboRoomType combo lists the SOO configurations. The wizard's btnNext lives on BaseSmartRoomPanel. Whether Next follows the combo both ways is easy to miss: it can be enabled when a type is picked and never disabled when the user goes back to index 0, the "Select a Type" row. I want a test that pins down the full toggle. Both fields are private, so I will reach them through reflection rather than widen their visibility only for a test. I will cast the panel to SmartRoomPanel to get currentSubControl.

The test has to control its own data, so it creates a "Test Office" configuration through SOO2Manager before starting the SmartRoom2 command. It selects the combo item by text, not by a fixed index, because other configurations may already exist. It reads btnNext.Enabled after choosing the type and again after resetting to index 0, expecting true and then false. Everything but starting the main window and the final assertion runs on the window thread. Afterwards it cancels the panel and removes the configuration so later tests in the "Main window" collection start clean. It returns both flags and asserts once, so a failure shows both values together.